The battle story's timed steps, hiding a shown object after its duration and removing a keyed effect after its time, go through a helper with two overloads that a bare lambda can match. The calls are ambiguous or may bind to the wrong one. They must always reach the timer queue.

The battle story class has two private overloads named After. One takes a CameraMoveOK callback and wraps it as After(seconds, () => Invoke(callback)). The other takes a System.Action and adds a Timed entry with Remain and Done to mTimers. CameraMoveOK is probably a parameterless void delegate, so a lambda like () => { go.SetActive(false); Invoke(callback); } converts equally well to both types. C# then either reports the call as ambiguous or picks an overload I did not mean. Worst case, the CameraMoveOK overload calls itself forever instead of queuing a timer.

I could cast every lambda to System.Action at each call site, but that is easy to forget next time. Instead I rename the Action version to AfterDo, so the name alone picks it. The CameraMoveOK overload keeps its name and forwards to AfterDo. The timed hide and the effect-expiry call also switch to AfterDo. I still need to check the rest of the file for other After calls that pass lambdas. A test should check three things. A shown object hides after duration/1000 seconds and its callback runs once. An effect with time > 0 is removed only if mEffects[key] still holds the same object. The camera callback overload fires through the timer queue.